In the DailyGifCfg config loader, several methods store a value in a throwaway local variable and then return it on the next line. This adds clutter to generated-style config code that is read often. Simplify these spots to return the values directly, keeping behaviour identical.

Right now `CreateFrom` builds a `DailyGifCfg` from the csv reader into `returnValue` and then returns it. The filter method stores `cfgdict.Filter(match)` in `result` before returning it. The keys accessor and the values accessor do the same with `cfgdict.Keys` and `cfgdict.Values` through a local named `ret`. None of these locals is used for anything else. Folding each one into a direct return changes no semantics. The filter, keys and values expressions still run inside the same try blocks, so any exception still reaches the existing catch handlers. `Load()` is still called first in the keys and values accessors.

I'm leaving the try/catch structure and the error handling exactly as they are. Reworking those would be a separate, behaviour-affecting change. Nothing else in the project needs to change. Existing tests of loading, filtering, and enumerating keys and values should still pass unchanged. That is the right thing to pin down: same results and same exception paths.